The variable holding the FolderBrowserDialog is named `sfd`, which reads like a SaveFileDialog and misleads anyone maintaining the export code. It should be renamed to match what it actually is, so the folder-selection logic reads correctly, with no change in behaviour.

The handler builds a FolderBrowserDialog with a description, a Desktop root folder and the new-folder button turned off. If ShowDialog returns OK, it takes SelectedPath both as the root to scan and as the folder where PointingOut.csv is written. The variable is named `sfd`, the usual shorthand for a SaveFileDialog. That is misleading here, and it is worse because the surrounding comment talks about the CSV sitting inside the scanned tree, so a reader could guess a separate save dialog is involved. I'm renaming it to `fbd`, the matching shorthand for FolderBrowserDialog.

This is a local rename only. The declaration, the ShowDialog check and the two SelectedPath reads all change together, and nothing else in the method or the file should refer to the name. Behaviour stays exactly the same, so no new test is needed. A build plus a quick check that choosing a folder still writes PointingOut.csv into it is enough.